Our player-run test classes each keep their own copy of the command sequence that creates a first car named "Bolt". Each also has its own helper that splits output into the text printed by each `show`. When the car-creation flow or the show output format changes, every copy must be edited by hand, and the copies could drift apart. These should live in one shared place so every test uses identical setup and parsing.

TourTests defines a public static MakeCar array and a public static Shows helper. GarageTests and RaceTests define the same array and helper as private statics, and FactoryTests inlines the same split with `o.Split("> show").Skip(1)`. The six commands are identical in all three copies: tap btn_create, back, back-save, wait 1, type Bolt, confirm name. The helper is identical too, splitting on "> show" and dropping the first piece. TourTests makes them public, which suggests someone already meant to share them. Other classes reaching into TourTests for setup would be an odd dependency, though. PlayerRun already hosts the shared static TextOf for parsing show output, so MakeCar and Shows belong there beside it, each with a short comment.

The move also means replacing every local reference in TourTests, GarageTests, RaceTests and FactoryTests with the PlayerRun-qualified one. RaceTests needs care because its static ToTrack1 initializer concatenates MakeCar. Once that refers to PlayerRun.MakeCar, it depends on another class's static field, which the runtime initializes before first access, so the order is fine. I'll grep the files not covered here for leftover local copies. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests passing unchanged, with the same show indexes and assertions, is what confirms it.